The KSeF invoice import in this control is misleading in its amount handling. It sums the FA P_13_x fields and calls that sum VAT, then takes net as gross minus that sum. In FA, P_13_x are net amounts per rate. The comment and its worked example describe it the same wrong way, so anyone reading or changing the code is misled about which figure goes into which header column. The amount names and comment should match the schema: net is the P_13 sum, VAT is gross minus net. The header must still receive correct net, gross and VAT. The file also needs to build against the current source-type and helper declarations.

Today the parsing loop adds every present P_13 field (P_13_1 to P_13_5, P_13_6_1 to P_13_6_3, P_13_7 to P_13_11) into a variable called vatAmount. It reads P_15 as gross, defaulting to 0 when absent, and computes netAmount as gross minus that sum. The comment's example says P_15 = 123.00 with P_13_1 = 23.00 gives net 100.00. That treats P_13_1 as tax, but in FA(3) P_13_x carry the net value per rate. So the names, the comment and the example all describe the opposite of what the fields contain.

When I follow the values into InsertInvoiceHeader, the variable named vatAmount, which really holds the P_13 sum and so the net, goes into the argument slot right after buyerName. The variable named netAmount, which really holds gross minus that sum and so the VAT, goes into the slot after grossAmount. That slot order is probably net, gross, VAT. If so, the stored figures are already right and only the names around them are wrong, and that is fragile: the next person to "fix" the call by names alone would swap the columns. I still need to confirm the parameter names in the DAO method before relying on that.

I will rename rather than change the arithmetic. The P_13 sum becomes netAmount, and vatAmount becomes grossAmount minus netAmount. The call then passes netAmount, grossAmount, vatAmount in the same slots as before. The values reaching each column do not change, but the names now match the schema. I could have kept the old names and only corrected the comment, but the names would still contradict the comment. I could also derive VAT from the P_14_x fields, but that would change stored results and needs its own decision. The comment's example becomes P_15 = 123.00 and P_13_1 = 100.00 giving VAT 23.00.

There are edge cases. With no P_15, gross is 0 and VAT comes out as minus the net. The old code had the same behaviour with the roles reversed, and the comment should say so plainly rather than hide it. With no P_13 fields at all, net is 0 and the whole gross is reported as VAT. That is worth knowing, and I am not changing it here.

Two other things need fixing in this file. The usings for ExternalAccountancy.Dao.ExternalSource and ExternalAccountancy.Utils.TemporaryFiles probably name static classes, not namespaces, so they need to become using static to bring those members into scope. Both ImportFile calls pass DocumentSourceType.KSeF, and the enum member they need is now KSeFImport. I should check that nothing else in the project still uses the old member name. The GTU dictionary in the DAO now keys codes as "GTU_01" and so on. That does not touch this file, but it is part of the same import path.

A test should feed a minimal FA document with P_15 = 123.00 and only P_13_1 = 100.00. It should assert that the header gets net 100.00, gross 123.00 and VAT 23.00 in the right columns. A second case with several P_13 rates should check the sum. A third, without P_15, should pin the negative-VAT result so any later change to that behaviour is deliberate.